The IFC setup helpers that write the header, address and classification into project information have meaningless hex-like method names. Callers can't tell which does what. Give them names that say what each one writes, so the code can be read and maintained.

Each of the three static classes, IfcSetupOperations, IfcSetupExtras and IfcDefaultsOperations, exposes one public method taking a Document. The first pulls IfcHeaderModel and writes it under "IFC file header". The second pulls IfcAddressModel and writes it under "IFC address". The third pulls IfcClassificationModel and writes it under "IFC classification". All three go through WriteProjectInformation. Only their names are opaque strings such as x684cdc3f4c373605, and it is unclear why they were named that way. I'll rename them WriteHeader, WriteAddress and WriteClassification to match the record each one writes. The bodies stay as they are.

The same cleanup is happening in related code, for example LogTimestamp, Unhook, IsSettable and GetIntegerValue. These methods are public, so every call site elsewhere in the project has to be updated in the same pass, or the build breaks. I still need to search for callers. Nothing changes in behaviour, so a compile and a quick run of the IFC setup path that checks the three project-information records are still written is enough.